In the upgrade shop's info panel, the check that decides whether the upgrade button is enabled compares the slot's upgradeability against a local `true` flag. That is needless indirection that makes the rule harder to read. The buy condition should read directly as "not blocked and can upgrade", with behaviour unchanged.

`ShowUpgradeInfo` declares `bool boolean = true` at the top and uses it only once, in `canBuy = !selectSlot.HasBlock && selectSlot.CanUpgrade == boolean`. Comparing a bool to a constant `true` gives the same result as the bool itself. So the local adds nothing, and the odd name hides the intent. I'll drop the variable and use `selectSlot.CanUpgrade` directly in the condition. The comment above it, which says buying needs the row's previous slot owned and every prerequisite met, then matches the expression one to one.

I'll make the same kind of cleanup in the other touched spots. The single-use `isVisible` locals in the shop triggers and the `value` temporaries in the prerequisite checks of `UpgradeSlotViewHolder` get inlined the same way. The `== false` comparisons there stay as written.

There is no behaviour to cover beyond what already exists. A test should confirm that `upgradeButton.interactable` is true only when the slot is unblocked and `CanUpgrade` is true, and false in the other three combinations.